Module1 holds four static doubles named eeb, eed, eef and eeh, and their names say nothing about what they are. They hold a first positive infinity and a copy of it, then a second infinity and its copy. Anyone reading the initializer and copy helpers, or the startup test that checks all four, has to trace the code to learn this. Give them names that state their role.

Today InitializeFirstInfinity writes double.PositiveInfinity into eeb, and CopyFirstInfinity copies eeb into eed. InitializeSecondInfinity and CopySecondInfinity do the same with eef and eeh. The doc comment warns that calling the copy before the initializer leaves eed with whatever eeb held before. A warning written in terms of cryptic letters is hard to act on. The helper method names already describe the roles, so the fields should follow them: firstInfinity, firstInfinityCopy, secondInfinity and secondInfinityCopy. I considered collapsing the four fields into two, or into a constant, but the copy helpers and the ordering warning suggest something depends on them being separate assignments, so I will keep the structure and rename only.

The fields are internal static, so every reference has to be updated together, or the build breaks. The startup test StartUpSetsAllFourInfinities reads all four by name. It needs to assert PositiveInfinity on the new names, which pins down that startup still fills both originals and both copies. Other callers in the project probably reference these fields too, and I still need to search for them. The doc comment on CopyFirstInfinity should be reworded around the new names. Behaviour stays unchanged.